Nothing checks how the script runner handles SQL files where one statement runs over several lines, or where two statements share a line. Restore and maintenance scripts are written this way. A test should lock in that every statement runs exactly once, so a wrong split fails loudly.

ScriptService.ExecuteScriptFromFile reads a SQL file and runs its statements against the database the fixture sets up. The current tests probably only cover simple scripts with one statement per line. That leaves two cases open. A splitter that works line by line would send a DELETE with its WHERE on the next line as two broken pieces. It would also send two INSERTs on one line as a single command, which may fail or run only the first. I want a test that holds whatever splitting the service does to semicolon-ended statements, not to line breaks.

I'll write a script to _fx.WorkDir using CRLF line endings. The first line holds two inserts for Mobitel_ID 9004 with LogID 1 and 2. After that comes a DELETE split over two lines that removes LogID 1. After the run, ArchiverFixture.Count(9004) must be exactly 1. A count of 0 or 2 means some statement was skipped, merged or split wrongly. Tracker id 9004 keeps this test apart from the others' data.